Across the RhinoRebar sources, Rhino and System types are still written with full namespace prefixes such as Rhino.Collections.ArchivableDictionary and System.Math.Max, while the rest of the code uses short names. Make the code use short type names consistently, with no change in behaviour.

In this file, the Anchor code spells out Rhino.Collections.ArchivableDictionary in the return type of ToDictionary, in the new dictionary it builds, and in the nullable parameter of FromDictionary. The Index computation also calls System.Math.Max even though the surrounding code reads like it already has System in scope. It is noise, and it differs from the related files, which are being reduced to DimensionStyle, ObjectType, Layer, Command and Result in the same pass.

The fix is to use the short names. That only compiles if matching using directives are in scope for this file. I still need to check that Rhino.Collections is imported, adding it if not, and that no other ArchivableDictionary or Math type in scope makes the name ambiguous. Nothing changes in what runs: Index still clamps a missing object's -1 from FindIndex to 0, and the keys ObjectId, RebarGroupId and Index are written as before. A clean build and the existing round-trip tests of ToDictionary and FromDictionary are enough to confirm this. No new test is needed.